InvoicePrintForm9 still reads its print grid (agkdruckgrid) and its database connection settings from the old zeefaktur form. The grids and connection settings have moved onto ContractForm, whose properties are named ServerName, DatabaseName, UserName and Password. As things stand, this print form does not pick up the rows the user selected there, or the connection details. It should take both from ContractForm, the same way the other print forms are being updated, so printing from the contract screen works.

Right now the page-building routine sets _pageCount from My.Forms.zeefaktur.agkdruckgrid. When hdtyp is 1 it counts SelectedRows, and otherwise it counts all Rows. It then fills rowcountarray with the first cell of each row. After that, inside the Try block, it builds the SqlConnectionStringBuilder from zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword. The owning form is now ContractForm, so these references point at the wrong form. ContractForm's settings use different names: ServerName, DatabaseName, UserName, Password. I could add compatibility properties under the old names, or keep a zeefaktur alias around. But OrderPrintForm, InvoicePrintForm7, InvoicePrintForm10, PrintReportForm and ReminderPrintForm are all being switched straight to ContractForm's own names. Doing the same here keeps every print form on one source and one set of names.

The edit is a straight substitution. The hdtyp branching, the sizing of rowcountarray as _pageCount + 1, and the 1-based gdh indexing all stay as they are. I still need to search this file for any other zeefaktur references outside these hunks, such as control values or hdtyp being set from that form. I should also check that ContractForm really exposes agkdruckgrid publicly. A test, or a manual check, should print with hdtyp = 1 and a few selected rows, then print again with every row. It should confirm that the page count matches the grid and that the connection opens with ContractForm's credentials.